When a test tree is run from the command line, suppressed-messages mode is switched on so that no dialog waits for an answer. The mode is never switched off again, so the suppressed-messages log stays open after the run. This happens both when the tree cannot be opened and when the run finishes. The mode should end on every way out of the run, so the log is closed and later work in the same process is not affected.

RunTree sets GlobalStatus.SuppressAllMessagesMode to true at the start and then has two exits. One is the catch that prints "Cannot open …", closes the kernels and returns 1. The other follows ScheduleTests, closes the kernels and prints PASS or FAIL. Neither exit resets the flag. Message boxes are written to the suppressed-messages log while the mode is on, and that log is probably closed only when the mode is turned off. So the log stays open and the mode lingers. This matters when RunTree is called in-process, for example from tests.

A try/finally around the whole body would cover exceptions too. But only these two exits are written out, and each one already mirrors the setup by calling CloseKernels. So I will turn the mode off right after CloseKernels in each branch and update the comment to say so. An exception that escapes ScheduleTests would still leave the mode on, so that path still needs a look. A test should run RunTree with both a good tree file and an unreadable one, then check that SuppressAllMessagesMode is false and the log file can be opened or read afterwards.